Loading an old binary CAN configuration gives some settings the wrong values. The port interface, send retry and channel input type are read through a signed intermediate, so a stored byte with its high bit set can become a negative value instead of the stored number. The same `m_setting` byte even gives the input type and the display format different values. Each stored setting should map straight to its enum value, the same way everywhere.

Right now `ConvPort` casts the port number through `Int16`, and `m_interface` and `m_sendRetry` through `SByte`, before casting to `ConfigCanUnitPort.EInterface` and `ERetry`. `ConvDispChannel` casts `m_setting` through `SByte` for `CanUnitInput.EInputType`, but casts the same byte directly to `ConfigBase.DispFormat`. For stored values 0 through 127 all these paths agree. For a byte of 128 or more, the signed path yields a negative number while the direct path yields the stored value, so the two readings of one byte can differ. The `Int16` step on `portNo` does nothing for realistic port numbers, but it hides intent. The logger unit conversion elsewhere does the same thing with `(sbyte)` on `m_updateRate`, so I am dropping those casts as well to keep one convention.

I am removing the intermediate casts, not adding more of them to the display-format path, because the file stores these as plain bytes and the direct cast is what the neighbouring conversions, such as `m_baudRate` and `m_kind`, already use. I still need to check the underlying type of each target enum. If any is signed-byte based, a direct cast from a large byte would still wrap, and that enum would need its own look. Values outside an enum's defined members still pass through unchecked, as they do today. A test should load records with a setting byte below 128 and confirm nothing changes. It should then use a byte such as 0x80 or 0xFF and confirm that the input type and display format now agree and hold the unsigned stored value.